The tray integration file has redundant namespace noise. It imports JobCardPlugin even though it already lives in that namespace, and it fully qualifies PluginCommand as JobCardPlugin.PluginCommand. I want these cleaned up so the tray code reads consistently with the rest of the plugin. No behaviour should change.

The TrayIconManager code is declared inside namespace JobCardPlugin, yet the file carries a `using JobCardPlugin;` directive. It also writes `new JobCardPlugin.PluginCommand<string>(...)` in two places: the "Refresh Dashboard" context-menu handler, which sends "RefreshJobs", and the window-activation path, which sends "OpenHub". Because the enclosing namespace already brings PluginCommand into scope, both the directive and the qualifier are redundant. Dropping them is purely cosmetic and leaves name resolution unchanged. The one risk is another PluginCommand type in an imported namespace, such as System.Windows.Forms or System.Reflection, taking precedence, and that still needs a quick check. Since the enclosing namespace is searched before using directives, an imported PluginCommand would not win over JobCardPlugin's anyway.

The same redundant import appears elsewhere in the plugin, for example in JobCardEditorWindow, so I am sweeping those files at the same time. No test is needed beyond confirming the project builds and that the tray menu still dispatches "RefreshJobs" and "OpenHub".